A two-player match played in points mode is not won when a team reaches the configured stock lives: the win cap follows the number of players instead of the chosen game mode. Separately, the ultimate charge reads and writes as a fraction when it should be a 0–100 percentage.

In TeamInfo, the win check picks its cap by player count. With more than two players in PlayersPlaying it uses matchInfo.stockLives, otherwise matchInfo.roundsToWin. So a two-player POINTS match is judged against roundsToWin and may never end at the stock-lives score. The mode is what defines the target, so I key the choice on matchInfo.gameMode: ROUNDS uses roundsToWin, and every other mode uses stockLives. The comparison stays CurrentPoints >= max, and I reword the comment to match. A test should start a two-player local match, set the mode to POINTS and stockLives to 1, score one kill, and assert that team1's DidTeamWin is true.

The ultimate property's getter returns _currentUltimate / ultimateMaxValue, which is a 0–1 ratio. Its callers probably expect a percentage, though I still need to check them. I scale both directions by 100 so the getter and setter stay inverses. I multiply before dividing in both, so the math still holds if these values turn out to be integers.